A 10-second MP4 recording at 28 frames per second finishes noticeably early. Frames are paced in whole milliseconds, so each one arrives about 2% too soon. A recording should take as long in real time as the video it produces, with the full frame count, so that it stays in step with the recorded audio.

AdvancedCapture.RecordMp4 takes a region, a file, a duration in seconds and a frame rate. At 28 fps a frame lasts about 35.7 ms, but the pacing works in whole milliseconds, so it probably truncates to 35. Each frame then comes about 2% early, and a 10-second clip of 280 frames finishes well before ten seconds have passed. The fix I'm leaning toward is to schedule each frame against an absolute deadline, frame index times 1000 / fps, measured from a Stopwatch started once. Sleeping a rounded interval per frame would let the rounding error pile up again. This also covers rates that divide 1000 evenly, where nothing should change.

The test should record 10 seconds at 28 fps into a small 16×16 region, so encoding cost stays low. It should assert two things. The wall time must be at least 9990 ms, which leaves a small tolerance for timer granularity. Probing v:0 for nb_read_frames must return exactly 280, so pacing never trades frames for time. How the audio recording paces itself still needs a look.